The hero job test reaches the skill tree by building the hero inspection window itself. It binds the hero and switches the window to skill-tree mode in code, which skips the path a player actually takes. Instead, the test should open the inspection the way a user does, starting from the recruited hero's notification. Regressions in that notification-to-skill-tree flow would then be caught. This matches how the economy and trade job tests now go through the real UI.

Today the third action fetches the first active hero from DepartmentOfEducation. It creates HeroInspectionModalWindow with GetWindow(true), calls Bind, shows it, and forces SwitchHubMode to SkillTree. Only then does it click the QuickLearner skill. None of the wiring a player depends on is exercised. That includes the notification, its window's inspect button, and the choice to open on the skill tree because the hero has an unspent skill point. The other job tests are moving the same way, going through control-banner toggles rather than ShowWindow, so this test should follow suit.

My plan is to take the existing NotificationItemsWindow with GetWindow(false) and refresh it so items exist this frame. From its table I pick the NotificationItem whose GuiNotification is a NotificationHeroRecruited and send it OnToggleCb. That should show HeroUpdateNotificationWindow. That window probably reads its notification only on the next frame's update, so I call RefreshNow before OnInspectCb. After that I fetch the inspection window with GetWindow(false), without creating it. If the flow fails to open it, the test then breaks instead of masking the failure. I keep the existing skill click so the test still checks that the inspection landed on a usable skill tree. Whether a first hero always has a point to spend at that moment still needs a check.